When Iteration is set again on the no-map question list, the controls from the previous iteration stay on screen. The new iteration's questions are appended beneath them, and old section images can remain visible. Each Setup should show only the current iteration's questions and images, so users don't see stale or duplicated inputs.

Setup in NoMapQuestionList nulls SectionImages and then builds a fresh qo_Container. That container is always appended to QuestionsContainer, so every Setup call adds one more child and never removes earlier ones. SectionImagesContainer likewise keeps whatever SectionImages view was placed in it earlier. It is only made visible in the images branch and is never hidden again, so an iteration without an images answer still shows the last iteration's images. The fix is to clear both containers' children and set SectionImagesContainer.IsVisible to false at the start of Setup, right after the SectionImages reset. I'm doing this instead of tracking and removing only the last qo_Container because nothing else appears to own children there. The comment about "one child per Setup call" then changes to "one child after a Setup call". The map-based list has the same append-only pattern, so it gets the same reset.

While here, SectionImageTappedCommandProperty is registered with MapQuestionList as its declaring type, which is wrong for this control. It should be NoMapQuestionList. A test should set Iteration twice and check that QuestionsContainer ends with exactly one child. It should also check that, after an iteration without images, SectionImagesContainer is empty and hidden.